The camera pinch-and-twist code is hard to read because of misspelled and vague names. The rotation speed field is spelled "rotateSpead", and the two finger-separation vectors are called "dela" and "v2", so it is unclear which one is the previous frame and which is the current one. The same misspellings show up in other scripts too, such as the freeze flag, a border radius and a sticker scale variable. Clear, correctly spelled names are wanted, with no change to how the camera or game behaves.

In the two-finger branch, the code takes the vector between the two previous touch positions and the vector between the two current ones. The zoom amount is the difference of their magnitudes. The twist angle is the dot of the perpendicular of the previous vector with the current vector, divided by the product of the two magnitudes, which gives the sine of the turn. The names "dela" and "v2" hide that ordering, and that ordering is exactly what sets the sign of both zoom and angle. I'll call them prevDelta and delta. The expressions stay the same, so zoom remains current minus previous and the angle formula is untouched.

The rotation multiplier "rotateSpead" becomes rotateSpeed. It is a private static in this class and also in the other camera script, so each use site changes with its declaration. The value 60 and the RotateAround call, about the camera's own position with -Vector3.up, stay the same. I'm sweeping the same kind of typo elsewhere while I'm at it: the game-wide freeze flag becomes isFreezeGame, which touches its definition and every reader and writer. The stick border's "radios" becomes radius. The local forward vector gets a descriptive name. The scale variable that actually feeds the x component is renamed to match. I still need to check that nothing else in the project, such as scenes or other scripts, refers to isFrezzeGame by the old name.

This is a rename only, so there is nothing new to test. The existing checks are that the project compiles and that pinching, twisting and panning feel exactly as they did before, including the z clamp at -150.